The Encode and Decode routines of this data structure use the init_tokusei_NN_SHIFT constants as array indices. Those constants exist to give bit positions in word 6, and they only work as indices because NN + 7 happens to match the word number. This makes the code misleading. It is also fragile: moving a single flag bit in word 6 would quietly send whole words to the wrong array slot during encoding and decoding.

I want every word index in Encode and Decode to be stated plainly. The comments that explain the coincidence should go, and the encoded and decoded output must stay exactly the same.

At present, Encode packs the init_tokusei flags into data[6] by shifting each one to its init_tokusei_NN_SHIFT position, written as a literal for init_tokusei_02 to init_tokusei_04 and through the constant for the others shown. That use is correct, since the constants are bit positions. Further down, the same constants appear as array subscripts. init_tokusei_05_SHIFT (12) selects data[12] for tokusei_09 to tokusei_12, and init_tokusei_06, 07 and 08 select words 13, 14 and 15. init_tokusei_10, 11 and 12 select words 17, 18 and 19, and init_tokusei_15, 16, 18, 22 and 24 select words 22, 23, 25, 29 and 31. Decode repeats the pattern when it assigns __bitfield12 through __bitfield31. Other words sitting right beside these, such as 16, 20, 21, 24 and 26, already use plain literals. The result is a confusing mix in which about half the indices are named after unrelated flags.

The cause is simple: each init_tokusei_NN_SHIFT is NN + 7, so its value happens to equal a word number. Nothing ties the flag layout of word 6 to the array layout. If someone moves a flag bit and edits the constant, the word that constant indexes would also move, and Encode and Decode would then read or write the wrong slot. The existing XML comments and inline comments admit this openly, warning that changing a constant moves both a bit and a slot. That warning shows how easily a future edit could break things.

I am replacing each of those subscripts with its integer literal, which keeps the style of the words already indexed by literal. Another option would be a separate set of word-index constants. That would add a second naming scheme while the rest of the method uses bare numbers, and each __bitfieldN field already states its word number in its name. Literals are the consistent choice. The shifts into data[6] keep their init_tokusei_NN_SHIFT constants, because there the constants mean what their names say. A parallel change appears to have been made in another part of the same namespace, where shift constants named after other fields were standing in for bit positions of word 0 in the getters and setters for properties like health_old and kodashi. Those were replaced with literals too.

The documentation needs the same cleanup. The summary on the init_tokusei constants keeps only the NN + 7 rule. The property summaries for tokusei_09, tokusei_13, tokusei_17, tokusei_21, mile, rank_2_ago, padding_190, padding_200, padding_220, padding_230, padding_250, padding_290 and padding_310 are reduced to naming their word. The inline comments in Encode that explained each substitution are shortened to say which properties rebuild which word, or removed where they only explained the substitution. The comment next to the data[6] shift that pointed ahead to the array use also goes.

This is a behaviour-preserving change, because every constant I replace is a compile-time value equal to the literal I substitute. For each replacement I check that the literal matches the constant's value: the constant numbers run 05 through 08, 10 through 12, 15, 16, 18, 22 and 24, and the indices run 12 through 15, 17 through 19, 22, 23, 25, 29 and 31. An off-by-one here would be silent. I should also search the rest of the project for any other place that uses these constants as indices. That still needs a look.

A test should round-trip a data array through Decode and then Encode, with distinct non-zero values in every word from 12 to 31, and confirm the output matches. It should also set individual properties such as tokusei_09, rank_2_ago and padding_310, then check they land in words 12, 18 and 31. A last check should confirm that the init_tokusei flags still occupy bits 8 to 31 of word 6.